The eReporting status display picks a provider request by comparing its type against bare numbers (2 for incoming invoices, 1 for outgoing). Nobody reading that can tell what the numbers mean. The filters should state which eReporting record they mean, so the intent is readable and the two call sites cannot drift apart.

In this handler, the code takes the first entry of documentStatus.documentStatusResponse.eReportingRequests whose type equals 2. It prints that entry, and if no entry matches it dumps the whole list as indented JSON. The literal 2 carries no meaning by itself. A sibling handler does the same thing with 1 on fiscalStatusResponse. The actual problem is that the distinction between incoming and outgoing invoice records lives only in magic numbers and comments.

I'll compare against ePoslovanjeEreportingEnum from ObraRix.Providers.ePoslovanje.V1.Enums. This handler uses EVIDENCIJA_ULAZNOG_RACUNA and the sibling uses EVIDENCIJA_IZLAZNOG_RACUNA. Because type is an int, I cast the enum instead of changing the model. That keeps deserialization untouched. Both files need the new using directive.

The main risk is that the enum values differ from the current literals. A test should pin the incoming record to 2 and the outgoing record to 1, and check that the fallback JSON dump still happens when nothing matches.